Previewing assets from the offline library wastes work. Whenever preview models are built for a non-LOCAL source while legacy offline assets are enabled, the controller creates a fresh package loader. Anything that loader prepared or cached is thrown away after one pass. The controller should reuse a single long-lived loader for offline assets, just as it already does for local ones, so repeated previews share that state.

Today the branch that handles a LOCAL source or `_assetLibrarySourceState.UseLegacyOfflineAssets` picks a loader and a file provider as a pair. For LOCAL, it uses the injected `_legacyAssetLoader` and `_legacyAssetFileProvider`, which are resolved once in the constructor. For the offline case, it builds `new LocalAssetPackageLoader(_offlineAssetFileProvider)` on every call, even though the file provider itself is a field created once in the constructor. Each loop pass then calls `LoadPackages(assetIds, cancellationToken)` on a loader that lives only for that call. Whatever the loader tracks between calls, probably loaded-package bookkeeping, never carries over. It also allocates on every preview refresh.

The simplest fix matches the existing pattern: add a readonly `_offlineAssetLoader` field built in the constructor right after `_offlineAssetFileProvider`, so it wraps that same provider instance, and select it in the ternary. I'm not adding a lazy or conditional construction, because the offline file provider is already created unconditionally, and the loader is just a thin wrapper around it. One thing to confirm is that `LocalAssetPackageLoader` tolerates repeated `LoadPackages` calls with overlapping or cancelled ids, since it now persists. I haven't checked that yet. A test should run the offline path twice and assert that the same loader instance, bound to the offline provider, is used both times, while the LOCAL path still uses the resolved legacy loader.